Asking for a request form for PNB (form code "1") or for UCO hold sync (form code "11") fails today. The query-string builder only knows the DPIF/BOM holdings XML and throws "No request form …" for every other code. This means the gateway cannot send a PNB holdings, hold or release request, and cannot send a UCO hold sync. We need both forms to produce a proper URL query string. PNB's should carry the account, broker, reference, date and each scrip being held or released. UCO's should carry the account, the client's bank account, the reference and the return URL.

Right now FormQueryString handles one case. When MessageType is "HDRQ" and the form code is a DPIF code, it serialises HoldingRequestXml without formatting. It returns that XML raw for BOM's code "2" and escaped for the others. Every other code falls through to the NotSupportedException. Codes "1" and "11" are not DPIF codes, so PNB and UCO requests never get a form. On the response side, the PNB CNT answer and the PNB hold confirmation are now being handled. So the outgoing PNB request has to exist too, or that flow cannot start.

I'll check "1" and "11" before the DPIF branch, and I'll check them without regard to MessageType. PNB uses one form for holdings, hold and release and tells them apart by the msg value (5, 1, 2) from MessageValue. Gating on HDRQ would wrongly exclude hold and release. Both forms are plain key=value pairs, not XML, so reusing HoldingRequestXml does not fit. I'll build a list of key/value pairs and join them with "&", escaping each value with Uri.EscapeDataString. A list of pairs rather than a dictionary matters for PNB. Each scrip adds its own "isin" and "qty" keys, so keys repeat and their order has to be kept. The scrips come from the rows of HoldReleaseValue (columns "ISIN" and "Quantity"). For a holdings enquiry that table is probably null, so I skip it in that case.

Fields that are not set (the reference, the date, maybe the broker) should be left out, not sent as empty or as "null". So the join drops every pair whose value is null, while an empty string still goes out as "key=". Convert.ToString on a DBNull cell gives an empty string, which keeps the pair. That seems fine, but I'll note it. For UCO, the return URL is the url argument, and escaping it matters because it contains ":" and "/". I also need BankAccountNo and UserId on the request object, and I still need to check that they exist and get filled.

Tests should pin down a few things. PNB output starts with msg, dpid, clientid and brokerid in that order. Null values such as txnrefno or date disappear. Scrip rows come out as alternating isin/qty pairs in row order. Values with spaces or "&" get escaped. UCO escapes the return URL. The DPIF branch and the exception for unknown codes behave exactly as before.